The test helper that is meant to make the helper process impossible to start only clears PATH. The process can still be started from the current working directory, which is probably the test output folder. Tests that expect a failed start therefore don't reliably see one. The helper should make starting genuinely impossible and leave the environment as it found it.

Today WithoutHelperOnPath saves PATH, sets it to "/nonexistent", runs the action, and restores PATH in a finally block. That only hides the helper if PATH is the sole place process launch looks. When the test runs, the working directory is probably the build output, and the helper binary likely sits there too. So a start that should fail, as in StartServiceMarshallerIsFalse_WhenTheProcessCannotStart, can still find the binary. I could point the process manager at an explicit path, but that changes production behaviour just to suit a test. Moving the working directory is simpler.

So I also save Directory.GetCurrentDirectory(), switch to Path.GetTempPath() before the action, and restore both values in the finally block, so a failing assertion doesn't leak state. The working directory is process-wide, so tests that rely on it shouldn't run in parallel with this. A failed start leaves the process object with no process behind it, and IsRunning has to check the state before HasExited. The test should assert both that the start returns false and that IsRunning is false afterwards.